When an intraday chart is switched to Renko with no box size set, it has no usable frequency. Its frequency reads back as 0 and the legend has no box size. A Renko chart should open with a sensible default box, matching a historical Renko chart, so that it draws and shows 0.25.

GetChartFreq reads the current frequency. When the value is 0, it switches on the frequency type and writes a default through MTChartUtil.SetChartFreq: 1 second, 200 ticks, 10000 points, or 0.1 for percent-open and ATR. Then it reads the frequency again. MTChartFreqType.Renko has no case in that switch, so it falls through and comes back with 0. That is why an intraday window changed to MTChartType.Renko ends up without a box size. The fix that fits the existing pattern is one more case that sets a 0.25 box with cf.FreqType. The task describes the historical chart's default as 0.25, and a shared constant or helper would probably be tidier, but I'd have to check how that chart picks its default first. For now I'll match the value and update the summary comment.

Types the switch still doesn't handle keep returning 0, and a nonzero Renko frequency is left alone. A test should open an intraday AAPL window, set ChartType to Renko, and check that ChartFreq.ToString() is "0.25".